The trader exchange code is hard to follow because its local names say nothing about what they hold. The recipe loop variable is item2 and the item loop variable is item0. The row-refresh method uses choiceOne0, choiceOne2, choiceOne12Text, count1, count2, revers and flag. Its own doc comment and inline comment have to explain what count1, count2 and revers mean. I want these names to describe the row, the cost, the result, the exchange rate and whether a row was selected. The trading behaviour must stay exactly as it is. This is part of a wider naming cleanup across the scripts.

The method that receives the clicked row's result sprite and amount text finds every object tagged "itemsMainTrader". For each row it digs out several pieces of the UI: the ImageOne2 panel and its Image, the cost text under CellSecondary0, the ButtonResult button with its label, and the result image and text under CellResult. It reads the cost and result amounts, treating blank as 1, and divides the result by the cost using integer division. If that rate is at least 1, it rewrites the row to trade the whole primary amount. It then enables or blocks the row depending on whether the primary cell holds at least the cost. The last enabled row whose result sprite matches the clicked one becomes the selection. If no row matches, the stored selection is cleared. The code works, but a reader has to work out that choiceOne0 is the panel, choiceOne2 is the result cell, count1 is the cost, revers is a rate, and flag means "something was selected".

I am renaming these in place, with no change to behaviour. The loop variable becomes row and the panel becomes choice. The two amounts become countCost and countResult. The quotient becomes rate and the found flag becomes isSelected. The button becomes button, and the texts become costText and resultText. Two intermediates existed only to be passed to GetComponent: the cost text's Transform and the result label's Transform. I will fold each into a single chained Find/GetComponent expression, because neither is used again. The Find calls, their order and the path strings stay exactly the same.

I am deliberately not restructuring the method, even though it invites it. It mixes a rescaling step, the enable/block decision and the selection. The whole-scene tag lookup also stands out. Changing any of that would change behaviour or risk it, and the goal here is readability only. I also leave the two other loops as they are apart from naming. In CreateListOne, item2 becomes recipe because it is a recipe entry with ItemOne, Count and ItemResult. In the lookup by sprite name, item0 becomes itemInfo. The UI strings "Недоступно", "Выбрать" and "Выбрано" stay untouched, because the click trigger compares against "Выбрать".

The comments are tied to the old names, so they must change in the same pass. Otherwise they would describe variables that no longer exist. The summary on the row-refresh method mentions count1 and count2. The integer-division comment walks through an example with count1 1, count2 5 and a primary amount of 3, where revers is 5 and the row becomes 3 for 15. It also notes that a recipe needing 3 with a blank result gives 0. I will reword both comments with the new names and keep the same facts. The comments about "last one checked" and about returning early when nothing is selected stay as they are.

The behaviour that must survive is subtle in a few places. The rate uses integer division, so a cost larger than the result gives 0 and the row keeps its amounts. countCost is re-read from the rewritten cost text only when the rate is at least 1, and that value goes into textSelectedStatic. textResultEnchange takes the result text after any rescaling. Selection requires the row colour to equal the unblocked colour at the moment of the check, and the last match wins. Keeping these statements in the same order, with only the names changed, preserves all of this.

To verify, I would check that the project compiles and that no old identifier remains in this class. In play mode, a rate-5 recipe with a primary amount of 3 should still show 3 for 15. A recipe with cost 3 and a blank result should still stay unchanged. Clicking a row with too little primary should still leave the selection cleared. The exchange should still trade the stored amounts.